The pattern dialog test claims to cover "a row added in the grid itself", but it really appends an empty row straight to the underlying data table and never goes through the grid. That leaves the path a user actually takes untested: moving to the grid's blank new-row line, typing a name, and leaving the cell. The test should drive that path. It should then confirm that the new row becomes a stored pattern with the typed name, marked for training, with a blank 29×29 image.

Right now the test clicks New, clears the list, and clicks New again, so one row is left. It then calls `table.Rows.Add(table.NewRow())` on the "Patterns" table from the `ds` field. It checks that this row turns into a second pattern with class index 0 and an empty 29×29 array. That tests how rows become patterns, but it skips the `DataGrid` completely, so a problem with how grid edits are committed to the table would go unnoticed.

I want the test to edit through the grid instead. I'll click New twice so there are two rows and the grid's new-row line sits at row 2. Then I'll show the dialog, because the grid probably needs handles and an active binding before editing works. Next I fetch `dataGrid1`, set `CurrentCell` to row 2, column 1, which is probably the name column. I take that column's `DataGridTextBoxColumn.TextBox`, put "x" in it, and move `CurrentCell` back to row 0 so the edit is committed and the row is really created. The check that setting "Class Index:" on row 0 to "a" throws `ArgumentException` still applies and stays.

The expected results change to match. There should be three patterns, and the third should have name "x", `TrainingSet` true, and an empty 29×29 array. The class-index check goes because the grid row now carries a name instead. The renumbering block later in the test starts from three patterns and adds one with New, so the expected IDs become 0 through 3. Whether the dialog's conversion code already handles rows created by the grid still needs a look. The new assertions will show it.